Several things in the explorer misbehave, mainly under Mono. A row added in the records grid and filled in one cell after another is probably written more than once, and the navigator miscounts it. Typed dates do not reach the table. The context menu of a bytea column does not open. A right click on a database node in the server tree does not select it or switch the connection to it. A wrong password should show the server's error text. Each of these should behave as a user expects, with tests that hold them in place.

Today the records grid saves a row under Mono from dataGridView1_RowLeave, calling dataGridView1_RowValidating for the row left. Mono raises RowLeave and RowEnter at every move of the current cell, even within one row. So a new row filled cell by cell is probably saved at each step, which would explain the duplicate inserts and the inflated navigator count. I plan to note the row left in RowLeave and save it from RowEnter, only when another row is entered and the row left is still below gridObjects.Count. The same rule covers a deleted row or a grid cleared for a reload.

Dates have a second cause. CalendarCell lets Mono's text box cell set up its own editor, and Mono parses the picker's text into the type of the value held, which is text. So I skip the base initialisation under Mono and give ParseFormattedValue a DateTime converter when none comes in. The binary menu check in LVBrecordsContextMenuStrip_Opening compares against VeltalinSqlDbType.Binary, but the bytea column is tagged LVarBinary, so the menu is cancelled. The right-click and wrong-password fixes are in other code that I still need to check. I expect the server tree to handle a right mouse-down on a database node the way it handles a left click.

For the tests, I extend RecordsTabShowsUpdatesAndInsertsRows with numeric, date and bytea columns, so every editor type runs. Filling cells by hand is repetitive, so an Edit helper sets the current cell and begins the edit. It writes either the CalendarEditingControl's Value, with the date parsed in the invariant culture, or the editing control's Text. After the new row gets id, name, amount and day, and the cursor moves back to row 0, I assert that the binding source counts 3 rows and the table holds 3. I also check that exactly one row matches all four typed values. Those two counts are what catch a repeated insert. Then I delete that row through bindingNavigatorDeleteItem2_Click and assert the table is back to 2. Before editing, I set clickedCell to the bytea cell, call the Opening handler with a CancelEventArgs, and assert it is not cancelled.

Some dialogs would block a test, so I need a Dialogs helper. It starts a 50 ms timer, runs the action, and on each tick closes the first visible form other than the main one. It records that form's text from a control named messageLabel if one exists, else from a private msgbox_text field, else from the form's title. This covers Mono's message box as well as plain forms. The helper returns the list of texts, so "deleting asks nothing" becomes an empty list.

WrongPasswordShowsItsMessage sets the private default server, port, database and password fields on a fresh Form1 and calls Connect(false) through reflection. It expects one dialog reading "Error : 451\n\nInvalid password.". Connect takes a bool, so I look it up by its parameter types.

For the right click, I call ServersTree's protected OnMouseDown with a right-button MouseEventArgs at two pixels inside the node's Bounds. For the bounds to mean anything, the tree must have a size and its handle must exist, so I touch Handle after sizing it, and reload the tree first. I add a FindNode helper that searches a node's children by their text. Right-clicking the admin node should give a menu whose first item is "&Set Privileges". Right-clicking the test database should move form.conn.Database there and show "&Clear Database". Right-clicking veltalin should move the connection back.